The occupancy sensor plug-in page still uses its own names for the shared plug-in type, main-menu actions, bottom-bar actions and command IDs. The other plug-in pages are moving to one common vocabulary for these, so this page drifts out of step and will not build against the shared definitions once they are unified. Bring the page in line with the common naming. Every menu entry and bottom-bar button must keep its current behaviour. OK saves and closes, Cancel closes, and Apply saves and stays open. Configuration and monitoring must still open the same views.

Right now this page calls `ucMenu.BindData` with `PlugInType.OccupancySensorConfiguration`. It routes views through `SwitchView` using page-specific `MainMenuAction` names: `UnknownAction`, `DeviceInformation`, `Copy`, `Refresh`, `English`/`German`/`French` and `OccupancySensorConfiguration`. It picks the main view by comparing the session's `CurrentCommandID` with `ConstCommandIds.UCP_OccupancySensorConfiguration` and `ConstCommandIds.OccupancySensorMonitoring`. The neighbouring pages each have their own dialect of the same concepts: `Unknown`, `ImportFile`, `CopyData`, `Information`, `CopyConfig`, `OpenObjectReferences`, `GenericAntiPassback`. The shared enums are being collapsed into one set: `None`, `DeviceInfo`, `CopyParameters`, `ReadParameters`, `LanguageEnglish` and so on, plus `Configuration`, `lcaCommandIdConfigure` and `lcaCommandIdMonitor`. This page has to follow, or it stops compiling.

I could keep the old names as duplicate members in the enums so this page needs no edits. I don't want that. It keeps the drift alive, and the next plug-in would copy whichever spelling it saw first. A clean rename across all plug-in pages is the point, so I'm editing this page directly.

Most of the work is mechanical, but the bottom bar is not a one-to-one rename, and I have to map it by behaviour. Today `Apply` saves and then closes the plug-in, `Close` only closes, and `Save` only saves. In the common vocabulary those become `OK`, `Cancel` and `Apply`. The name `Apply` survives but now means "save and stay open". If I matched by name, the old save-and-close body would stay under `Apply`, and that button would close the window unexpectedly. So the `OK` case gets `Save()` plus `ClosePlugIn`, `Cancel` gets only `ClosePlugIn`, and `Apply` gets only `Save()`.

The other subtle point is the default branch of `SwitchView`. Several call sites pass the "no specific action" value so that the view is chosen from the current command ID. These are `BindData`, the Configuration and Monitoring menu cases, and the import, copy and cancel completion handlers. That value becomes `None`, and `None` must not match any explicit case in the switch, or those callers would stop reaching the fallback. The Configuration and Monitoring menu cases also still need to set `CurrentCommandID` before calling `SwitchView(None)`. Inside the default branch, the configuration view is tried first with `lcaCommandIdConfigure` and `MainMenuAction.Configuration`, then monitoring with `lcaCommandIdMonitor`. The access-denied panel still appears when neither matches. `Get()`, `Save()` and the monitoring rebind after a view switch all compare against the monitor command ID, so all three move to `lcaCommandIdMonitor` together. If one were missed, monitoring would silently fall into the configuration path.

Other code probably still uses the old members: the menu control that builds entries per plug-in type, the bottom bar's event raising, and any markup or other pages. That needs a look. The sibling pages for occupancy controller, humidity sensor and DL110 are being converted in the same pass. `About`, `Monitoring` and the export case keep their names here.

A test should pin the bottom-bar semantics: OK saves and closes, Cancel closes without saving, and Apply saves without closing. It should check that choosing Configuration or Monitoring from the menu sets the matching command ID and shows the right control. It should check that an unknown command ID shows the access-denied panel with `NotSupportedCommandId`. It should check that Read in monitoring mode rebinds live values instead of reloading configuration. Finally, it should check that the import and copy completion handlers return to the main view before applying their results.